Two damage lines in EnemyAI end with a stray empty statement, a doubled semicolon after the Health update. It does nothing, but it is noise that trips linters and reviewers. I want it gone without changing any damage values.

In EnemyAI's collision handling, the branch for main_player_class 2 and the later branch that applies 5 plus the level/3 bonus both end with an extra semicolon after the Health assignment. The second semicolon is an empty statement. The compiler accepts it and it has no effect, so this is a tidy-up and not a behaviour fix. I am only deleting the trailing semicolon. I leave the expressions alone, including the integer division of level / 3 noted in the comment and the mixed float and int forms between branches. Changing those would alter gameplay balance, which is outside this cleanup.

The same doubled-semicolon pattern probably exists elsewhere, for example in the spawner's player_random assignments. Those should be cleaned in the same sweep so the style stays consistent. A test would only need to confirm that the enemy Health reduction for each player class is numerically unchanged. Compiling cleanly is the real check.